Restarting the periodic model update in the view executor does not stop the loop that is already running. Every restart adds another background loop, and the old loops begin watching whichever cancellation source was created last. After a restart, the model is updated and propagated several times per interval, and stopping may not end all loops. A restart should leave exactly one running loop, and stop should end it.

Right now `StartUpdatingModel` replaces `_cancellationTokenSource` and starts `UpdateModel`. That loop reads `_cancellationTokenSource.Token` from the field on every pass, both for the `IsCancellationRequested` check and for the `WaitHandle.WaitOne(_sleepInterval)` pause. `RestartUpdatingModel` just calls `StartUpdatingModel`, so nothing cancels the running loop. Because the old loop rereads the field, it switches to the new, uncancelled source and keeps running next to the new one. Even a stop-then-start has a race: if the old loop is between checks when the field is swapped, it picks up the fresh token and never exits.

My fix has two parts. First, capture the source in a local in `StartUpdatingModel` and pass its token into `UpdateModel`, so each loop is bound to its own token. Second, make `RestartUpdatingModel` call `StopUpdatingModel` before starting again. I'm assuming `StopUpdatingModel` cancels the current source. I should confirm it, and check how it behaves when no source exists yet. A test should restart a few times, count `PeriodicUpdateModel` calls over one interval to pin down a single loop, and check that stop ends all updates.